Editing an existing text and then starting a new text box on the same page closes the first edit as if it were a newly created text. Each open box should be finished as what it really is, new or existing, before the next one opens.

The creation path sets `nouveau = true` and then calls `OuvrirBoite`. That method starts with `TerminerEdition()`, which commits whatever box is still open. So when an existing text is being edited and the user creates a new one, the old box is committed with the flag already saying "new". What `TerminerEdition` does with `nouveau` still needs a look; it probably adds the text as a fresh object, which would duplicate it or record the wrong undo step. `Editer` avoids this only because it calls `TerminerEdition()` itself before clearing the flag, and then `OuvrirBoite` calls it a second time.

Rather than copy `Editer`'s early call into the creation path, I'll pass the kind as a parameter to `OuvrirBoite`. It will finish the pending edit first and only then assign `nouveau`. Both callers then share one ordering, and `Editer` shrinks to a one-liner. Tests should cover new→new, edit→new, new→edit and edit→edit, checking that each closed box ends as its own kind.